The daily mission panel no longer compiles against the reworked shared code. It still imports the `pmg` namespace and still refers to the run-mode enum as nested inside `PPanelContainerBase`. The reward button, which steps back and then opens the lucky-draw panel, needs to build and behave as it did before.

Today `ButtonReward` calls `PPanelContainerLoddy.Instance.RunPanel` with `PPanelContainerBase.EPanelRunMode.EPRM_Back`. Inside the `LottoOffset` callback it opens "PanelLucky" with `PPanelContainerBase.EPanelRunMode.EPRM_OverLayer` and passes the response under the key "LuckyData". The file also carries `using pmg;`. In the shared code the run-mode enum is probably no longer nested in the container class, since the sibling panels such as the Loddy container and the demand shop now write plain `EPanelRunMode`. The `pmg` import is being dropped elsewhere too, so that namespace probably no longer exists.

I could add an alias so the old qualified name still resolves. Matching how the other panels now refer to `EPanelRunMode` keeps things consistent, so I use the bare enum and drop the stale import. The behaviour does not change: the same run modes, the same panel name and the same dictionary key. I still need to check which namespace `EPanelRunMode` now sits in, so that the unqualified name resolves here. A compile check plus a manual run of the reward button, confirming that the back transition and the overlay still appear, would cover this.